The same dialog text lives under several different localization keys across the app. The OK button alone appears as Common_OkButton, CommonButton_Ok, CommonOkay and OK, and "Are you sure", "Oops", "Yes" and "Cancel" each have their own screen-prefixed copies. Translators end up maintaining duplicate entries that drift apart, so one language can show different words for the same button on different screens. The trip itinerary document screen also says "image" when it confirms and reports deleting a document that may not be an image. Every screen should use one shared, consistent string for each of these common phrases.

In this itinerary view model, the delete flow shows three dialogs. It asks for confirmation with Title_AreYouSure, Message_DeleteImage, Common_YesButton and Common_CancelButton. If result.HasFailed, it shows Title_SorryOops with the server's UserMessage and Common_OkButton. On success it shows Title_Deleted, Message_ImageDeleted and Common_OkButton. The missing-itinerary branch also uses Title_AreYouSure and Common_OkButton before GoBackAsync. None of these keys are wrong in isolation. The problem is that other view models use different keys for the same words: CommonButton_Ok in profile documents, OK in loyalties, CommonOkay in expense claims, and Error_Text and Alert_Text where plain Error and Alert would do. That is why translations drift.

I'm routing every OK button through System_Ok and using the short shared keys AreYouSure, Oops, Yes and Cancel. This matches the direction the other view models take: the documents screen already uses Oops, and loyalties already uses Yes and No. For the two message bodies, I'm switching to DeleteAttachmentConfirmation and DeletedSuccessfully, because the documents handled here are not always images. DeletedSuccessfully also pairs with the SavedSuccessfully text used on the profile document screen. I could instead have kept per-screen keys and only fixed their translations, but that keeps the duplication that caused the drift.

Title_Deleted and Message_MissingItineraryIDDetails are specific to this screen, so I'm leaving them alone. The control flow doesn't change. A cancelled confirmation still returns before the loading state is touched. A failure still shows the server message and restores ShowContent. Success still refreshes the list with refreshDocumentsList(-1, getFilePayload: true) and logs "Trip-Document-Delete" before the final alert. The missing-itinerary branch still titles its alert "Are you sure", which is odd for an error. I'm keeping that title and only changing the key behind it. I still need to confirm that every target key exists in the LocalizationKey enum and has a resource entry in every supported language. I also need to check whether the retired keys are used anywhere else before I delete their resource entries.

A test should check that each LocalizationKey value resolves to a non-empty string in every language resource, so that a key missing from one language fails early. For this view model, a test with a mocked PageDialogService should confirm that the delete confirmation uses AreYouSure, Yes and Cancel, that returning false leaves the loading status unchanged, and that a failed result shows Oops with UserMessage and System_Ok.